The search filters in the protest-instruction client controller use operation and criterion names that no longer match the shared selection-condition enums, so this controller falls out of step with the rest of the API. Searching here should use the same vocabulary as the other controllers and keep behaving as before.

Today the search builds two CondicaoListaDeSelecao entries, on "Descricao" and on "Dias". Both use CondicaoOperacaoEnum.Contenha and CriterioConsultaEnum.E. Across the controllers the same idea is spelled many ways: Contenha, Contendo and Like for "contains", and E, Ou and Independente for the criterion. The Municipios controller even had the operation and criterion fields swapped. The enums are being reduced to one set of names, so these old members probably no longer exist and this file stops compiling. I could add aliases to the enums, but that would keep the confusion going. Instead I map each old name straight to its replacement: Contenha becomes Contem and E becomes And. That keeps the meaning the same.

Most sibling controllers join their conditions with Or. This one stays a conjunction, so a result must match the term in both Descricao and Dias. That may be worth a look. Dias is also probably numeric, so I still need to check how ObterPor handles a "contains" test on it. A test should check that the project builds and that this search still returns the same rows it did before.